Registry-backed settings sometimes raise their changed event twice, or not at all, for one real change. This happens when a value is set while the background registry poll is re-reading it. Each real change should produce exactly one notification, whichever thread writes or polls.

The monitor's timer calls OnRegChanged on its own thread. That method clears _isCached, remembers _cached, re-reads through GetValue, sets _isCached again and raises the event if the value differs. Meanwhile the bool and string SetValue overrides run on the caller's thread. They compare the new value with _cached (the bool one also checks _isCached) and then write. Nothing orders these steps against each other. A poll can land halfway through a set and either see the write and report it, or leave the cache stale so that an equal value gets written again. That is how the event gets duplicated or lost.

Both sequences are compound check-then-act steps, so volatile fields would not close the gap. I'll give each entry one private lock object and hold it for the whole of OnRegChanged and each SetValue. The event is then raised while the lock is held. Monitor locks are reentrant, so a handler that calls SetValue on the same thread is fine. Whether GetValue or other readers of the cache need the lock as well still needs a look. A test should poll and set concurrently and assert exactly one ValueChanged per real change, stopping monitoring afterwards.